When saving a converted file from the ribbon's convert flow, the result of the save dialog is ignored, and a failed write to disk disappears silently because nothing watches the background task. Users should be told when the converted ZIP cannot be saved. The error should be logged, and cancelling the dialog should reliably write nothing.

Right now the code runs a SaveFileDialog on an STA thread. It calls ShowDialog without checking what it returns and copies FileName into filePath no matter what. It then joins the thread and calls File.WriteAllBytes with conversionResponse.ZipFileToDownload. The dialog's FileName is pre-filled from the active workbook name. So a cancelled dialog may still leave a non-empty FileName, and I shouldn't count on the empty-path guard to catch cancellation. The write runs inside a task that nothing observes. A locked file, a read-only folder or a full disk therefore throws into nowhere, and the user gets no feedback.

I'll set filePath only when ShowDialog returns DialogResult.OK. Then the existing IsNullOrWhiteSpace check really does mean cancelled, and I'll reword that comment to match. I'll wrap the write in a try/catch. The catch logs exception.Message through DataStoreService.LogErrorToFile and shows a short message box. I prefer this to letting the exception propagate, because no caller awaits this task. Overwriting an existing file stays as it is. A test should pin down two things: cancelling writes nothing, and a write to an unwritable path logs and notifies instead of failing silently.